In the generic view model, the three server requests that go through RequisitesValidator (retrieving properties, retrieving live values, and validating properties before a save) sometimes continue too early or time out for no reason. This happens because leftover completion signals from earlier validations are picked up, or new ones are lost. Each request should wait only for its own validation to finish, so the response it reads is the right one.

Each of these methods starts a validation with RequisitesValidator.BeginValidate and then blocks on _validationFinishedEvent.WaitOne with a 40-second timeout. The event is set when InvokedValidationFinished arrives. In SendGetFieldsRequest the event is reset, but only after BeginValidate has been called. If the validation completes quickly and sets the event before that Reset runs, the signal is wiped out and the wait hangs until the timeout, which gives a null result. The live-values request and the properties-validation request never reset the event at all. If an earlier completion left it signalled, WaitOne returns at once and the code reads a response that belongs to the previous validation.

The fix is to reset the event immediately before every BeginValidate call, never after it. I am not adding a new event or a callback for each request. Resetting before starting is the smallest change and fits how the wait is already done. A test should check two cases: a validation that finishes synchronously inside BeginValidate is still seen, and a call made after an earlier completion waits for its own signal rather than returning at once. I should also check whether any other BeginValidate call sites share this event.